When a new motivo is submitted on the MotivosCompleto create page without a tipo, the controller should not fail. The user should instead see the error "Informe o motivo e o tipo!". The existing duplicate-motivo rejection must keep working.

Right now `Create` in the MotivosCompleto controller calls `ToLower()` on `motivoscompleto.motivo` and `motivoscompleto.tipo` straight away. It then looks up `vw_motivoscancelamentos` for a matching description and tipo. If the form arrives without `tipo`, the bound property is probably null, and `ToLower()` throws before any friendly message can appear. My fix is to check `ModelState.IsValid` at the top of the action. On failure it sets `ViewBag.ErrorMessage` to "Informe o motivo e o tipo!" and returns the `NotFound` view. That is the same view-plus-message pattern the duplicate check seems to use for "Motivo já está cadastrado!". This relies on the model marking those fields as required, which I still need to confirm on `MotivoCompleto`.

For the test, I'll extend the existing duplicate test and rename it to cover the missing-tipo case. After the duplicate is rejected, it posts a fresh motivo with `idTipo` "1" and no `tipo`. It then asserts the new message appears in the decoded response instead of an exception.